The cart display control should be able to use the members of the shared Global class directly, without prefixing each one, as the other display controls are being changed to do. Bringing those members into scope must not change which Math the control calls. Review ratings must still round with midpoints to even, and the stock limit derived from required product parts must still be floored.

Today the control calls Math.Round on productReviewAverageOverallRating to fill ProductReviewRating, and Math.Floor on the part's inventory divided by its minimum order quantity (1 when MinOrderQuantity is null) to get reqInventoryLimit. Both currently resolve to System.Math through the using System directive. Once I add a static import of Fenrotor.Business.Fenrotor.SolmeTec.Global, its nested types and members come into scope. Global probably exposes something named Math, or something that would make the bare name ambiguous or bind elsewhere. I still need to check exactly what Global contains, but either way the bare name is no longer dependable.

I'd rather qualify each call as System.Math than alias or rename anything in Global, because other controls use Global's members and the same qualification is going into the product list and wish list controls. I'll update the comment about midpoint-to-even rounding so it names System.Math. Every other bare Math call in this file needs the same treatment, so I have to search the whole file. A test should pin down that a 2.5 average shows as 2 and a 3.5 average shows as 4. It should also check that the part inventory limit is floored when the inventory does not divide evenly by the minimum quantity.